Several print tests in the suite each repeat the same steps by hand: check that the print preview is open, export it to a PDF, close it and read the PDF back. The copies differ in where they write the PDF and in whether they wait for the preview to appear. That makes the tests flaky and hard to keep in step. One shared way of getting a print's text is wanted.

In DocumentsTests, the invoice print test works like this. It clicks StampaDocumento, then checks at once that F_AnteprimaDiStampa is Visible. It exports the preview to Fattura.pdf beside g_DBNome, closes it, and reads the file as Windows-1252 only after F.Close(). RegistryTests already has a private TestoAnteprima that waits for the preview's timer. AccountingTests has its own TestoStampato, which does not wait. The other tests inline the same steps. The assert that runs at once can fail if the preview opens late.

I'm making TestoAnteprima public in the Archivio module. It will poll for up to ten seconds and then assert that the preview is Visible. It will export the preview to g_CartellaCondivisa, close it, and return the text. Here I call it with "Fattura" before F.Close(), and I drop the local Anteprima and Pdf variables. The PDF now goes to the shared folder rather than the database folder. Nothing here depends on that path. The assertions on "%PDF", "Rossi Mario Srl" and "Trapano a percussione" keep pinning the content down.